When the mesh merger combines child meshes into one skinned mesh, the result does not take its material from the parts it merges. Today the test has to add a MeshRenderer to the root before merging. Merging should work without that setup, and the merged skinned mesh should render with the first part's material.

Right now the test puts a MeshRenderer on the root object before running the merger, which suggests the merger depends on a renderer already being on the root, probably to get its material. That is an odd requirement. It also means the merged mesh's material comes from the root rather than from the meshes being merged. Each child part carries its own MeshRenderer with a new Material, and those renderers are disabled after merging. So the material that ends up visible should be one of theirs. I'll have the merger take the first child's material and assign it to the resulting SkinnedMeshRenderer. That is simpler than collecting several materials, because the merged mesh is one set of triangles, in order from 0 to 5, with no submeshes.

The merger code in the other file needs the matching change. It should stop requiring a root MeshRenderer and should set the skinned renderer's material from the first mesh filter. It's worth checking how the merger behaves when there are no parts to merge. In the test I stop creating the root renderer and keep a reference to the first part's renderer.material. Then I assert with Assert.Same that skinned.material is that exact instance, not just an equal one. The existing checks on vertices, triangles, bones, bone weights and disabled renderers stay the same.